Each time a screenshot is captured and shared, the texture that captures the screen stays in memory, so repeated captures leak memory. On Android, the image is also shared as JPEG even though the file is a PNG. Captures should free their memory, and the share should declare the correct format.

In TakeScreenshot, a Texture2D called screenTexture is created for the capture, filled and applied, and then encoded with EncodeToPNG into dataToSave. After that, the script never uses the texture again, and nothing frees it. Unity does not garbage-collect a Texture2D's native memory on its own, so every capture leaves one behind. Since the PNG bytes are already in a managed array, I can call Destroy(screenTexture) right after encoding. Anything later in the method works only with dataToSave, so it does not depend on the texture.

The Android share intent sets its type to "image/jpeg", but the file written is PNG-encoded. Some receiving apps may trust the declared type, so I am changing it to "image/png" to match. The existing comment notes that names have one-second resolution and that two captures in the same second overwrite each other. I am leaving that behaviour alone. Testing should confirm that the number of live textures does not grow with repeated captures and that the intent type reads image/png.